BitSequence misbehaves at its edges. Passing null to the byte-array constructor raises a NullReferenceException instead of the documented argument exception. Reading a boolean from a range spanning several bits does not reliably return its first bit. Both need correct, predictable behaviour.

The single-argument constructor chains to the two-argument one and computes bytes.Length * 8 in the initializer. That dereference runs before the target constructor's argument checks, so a null array fails with a NullReferenceException. Guarding the expression so null yields 0 lets the chained constructor reject null itself, probably with ArgumentNullException; I still need to confirm it checks null before the bit count. The boolean getter validates the range and then calls UnpackULong with StartBit, EndBit and a length of 1. Whenever EndBit differs from StartBit, those bounds disagree with the one-bit length.

Passing StartBit as both bounds makes the read a single bit at the start of the range. The reader's bounds checks change alongside, from > to >=, to catch an end bit equal to the length. Tests should pin down that null gives the argument exception and that a multi-bit range returns its first bit.